The spell tuning numbers are scattered as bare literals across the rune and blast scripts. For the fire blast these are the damage to ordinary targets and to Draugr, how long the blast takes to reach its target, the delay before it moves, and the delay before the vacuum sound. Anyone balancing spells has to search several files and guess which literal means what. The fire blast's values should be named and live in the same central place as the other spell settings. Gameplay must stay exactly as it is now. This is only about making tuning safe and discoverable.

FireBlastScript hard-codes all of its tuning. When the blast hits a Draugr it calls Burn and then ChangeHealth(-999, false). For any other target that is not flameableImmune it calls ChangeHealth(-30, false) and then Burn. Move lerps from the start position to the target over a loop that runs while i <= 1.0f, using i / 1.0f as the interpolation factor. The start coroutine waits 0.2 seconds of real time before moving, and WaitToVacuum waits 0.6 seconds before playing FireRuneVacuum1. The other rune scripts are being moved onto a shared Constants class in the same pass, so this file should follow. Otherwise the fire blast is the one spell whose numbers still sit only in its own file.

I'll add entries for Draugr damage, normal damage, travel time, the start delay and the vacuum delay, and reference them here. The damage values pass straight into ChangeHealth, so FIRERUNE_DAMAGE_DRAUGR and FIRERUNE_DAMAGE must be stored as negative numbers (-999 and -30). The destruction blast instead negates a positive DESTRUCTIONRUNE_DAMAGE at the call site. I could match that style, but I would rather keep this file's calls simple. The cost is that the sign convention differs between the two spells, so whoever edits the constants has to notice it.

For travel time I'll use one constant for both the loop bound and the divisor. That way they cannot drift apart and leave the lerp idling at the target or stopping short. It also means the constant must never be zero, or the division breaks. The comment about the blast taking "about one real second" now depends on that constant. It stays true only while the value is 1.0f. The Burn calls, the flameableImmune check, the pause waits and the particle calls all stay as they are. FireRune's target distance and cooldown move to constants in the same sweep, so FIREBLAST_TIME_TO_TRAVEL together with FIRERUNE_DISTANCE sets the blast's speed.

A test should confirm the behaviour is unchanged. A Draugr hit should still take 999, an ordinary flammable target 30, and an immune target nothing. The blast should arrive at Target after about one unscaled second, and the two delays should remain 0.2 and 0.6 seconds.